The DrawingML reader class is named EndpointToken, a name that does not say what the class does. Every file that holds, builds or calls this reader should use a name that describes it as a DrawingML reader, so readers of the code can tell what they are looking at.

In this file the reader class keeps a `helper` field of type EndpointToken. The constructor builds it from the reader, the workbook, `this` and the context, and an accessor named hdd89358879854e3b8bfebde1834c851b hands it out. The chart reader already documents its `endpoint` field as "the DrawingML reader", and other code calls static helpers such as DrawPolygonal on the class. So the class's real job and its name do not match. I want a plain rename to TDrawingMLReader, not a wrapper or an alias type. Keeping two names would leave the confusion in place.

Because this is a type rename, every use has to change at once. That covers the field, the constructor call and the accessor here, the shape-reading code that builds one with null arguments, the image writing code in SetMaxSize, WriteElements and GenerateName, the TXlsxChartReader field and constructor parameter, and the static DrawPolygonal calls. The names of the members and parameters stay as they are. No behaviour changes, so the existing tests only need to compile and pass.